The camera's projection setters SetNearPlane, SetFarPlane and SetFOV all take a parameter named just "f". That tells callers nothing in IntelliSense and makes named arguments meaningless. The parameter names should describe the value each setter expects.

Each of the three projection setters in this class takes a single float called "f" and assigns it straight to a backing field: _nearPlane, _farPlane or _FOV. The behaviour is fine. The problem is readability and the public surface. Tooltips show "f", and any caller using named arguments would have to write f:, which says nothing. I'll rename the parameters to nearPlane, farPlane and FOV so they mirror the fields they set. The bodies stay the same apart from the renamed identifier. Because the fields keep their underscore prefix, the new names don't shadow them, so no "this." qualification is needed.

Renaming a parameter is source-breaking only for callers that pass it by name. I need to search for any "f:" named-argument calls to these setters before changing them. Positional callers are unaffected. Behaviour doesn't change, so no new test is warranted. Existing camera or projection tests should keep passing as they are.